In the device update action of the controller, the local variable holding the result of the service's UpdateDevice call is also named UpdateDevice. It looks like the method and makes the code harder to follow. This is a readability cleanup with no change in behaviour, part of tidying names across the controllers.

Right now the action awaits _devicesService.UpdateDevice(guid, devInstance) and stores the result in a local named UpdateDevice. Reading on, UpdateDevice.DeviceType and UpdateDevice.GetExpertDTO() look like calls on the service method rather than on the returned device. That is confusing in exactly the spot where the comment stresses that the optional-device check uses the returned device's type and not the type sent in the request. I will rename the local to updatedDevice, camel-cased like other locals and named after what it holds. The rename has to reach the OptionalDevices().Any check, the HandleOptionalDeviceCreation call and the Ok(...GetExpertDTO()) return.

This is a pure rename inside one method. The call order, the check and the response stay the same, and nothing outside the method sees the name. The same kind of cleanup is going on elsewhere: clearer names such as device instead of id, and named status codes instead of 500. No new test is needed. The existing update tests should still pass, including the one for the optional-device branch.